The "possessing baller or best defender" AI condition throws a null reference when no one has held the ball yet. This happens at the start of a match or after a reset. The condition should simply fail in that case rather than crash the AI evaluation.

The ready override first asks the base condition. If that fails, it still passes when the player is the team's myTeamBestDefender and the last holder was on theOtherTeam. When the base check fails and the player is the best defender, the code reads PRIVORACoreGameManager.current.lastHoldingBaller.team directly. lastHoldingBaller is probably null until someone first picks up the ball, so that read throws.

The fix is to treat a null lastHoldingBaller as "opponents did not last hold the ball." I'll add a null check inside the same short-circuited disjunction, right after the defender comparison. A missing holder then makes the condition return false without touching .team. Keeping it in the existing expression leaves every other outcome unchanged. It also avoids adding a separate early return that could skip the base check. Other conditions that read lastHoldingBaller may have the same problem and still need a look. A test should cover a best defender with the base check failing and no previous holder: it should return false without throwing. It should also confirm that an opponent as last holder still lets the condition pass.